The issued-cheque operations in this class (the payment registration, the second payment path, and cancellation) still use old status names. When no earlier operation exists, they assume the cheque's previous state was "registered". They stamp the voucher as "Approved", and the second path marks the cheque with a status for "registered after payment". These values no longer match the cheque status and voucher status sets that the rest of the cheque code now uses. The class needs to use the current values so that it builds and records consistent state transitions and voucher statuses alongside the other cheque operations.

Each of the three operations in this class starts by setting a local `oldState` to `ENCheckSHStatus.SabtShode`. This is the value written as `OldState` on the new operation row unless something later in the method replaces it, probably from the cheque's last operation. All three then build the operation with `SanadSt = SanadSt.Approved`. The first operation's `NewState` is `ENCheckSHStatus.PardakhtShode`. The second uses `ENCheckSHStatus.SabtAstPardakhtShode`, both as the operation's `NewState` and in the later `ForceUpdateChecqueStatusAsync` call on `IViewCheckShRepository`. The cancel operation uses `ENCheckSHStatus.Ebtal`.

The cheque modules are being moved onto a revised set of status names. Neighbouring classes are swapping `BackFromEntezami` for `OdatEntezami`, `pardakhti` for `Pardakht_Shode`, `pardakhtani` for `Skip`, and `bargashti` for `Bargasht_Zadan`. The received-cheque side is doing the same with its own enum. This class has to follow, or it drifts from the vocabulary the rest of the cheque code writes into `OldState` and `NewState`. Within this class, the starting state becomes `ENCheckSHStatus.Skip`, the voucher status becomes `SanadSt.Confirmed`, and the second operation's target state becomes `ENCheckSHStatus.Pardakht_Shode`.

I am keeping this to a straight value mapping and not reworking how `oldState` is derived. The surrounding flow stays as it is: begin the transaction, build the operation, save the voucher, force the cheque status, then number the operation. I am only replacing the constants it carries. One detail needs care. The second operation writes the same state in two places, the operation's `NewState` and the forced view status. Both must change together, or the view and the operation history will disagree. `PardakhtShode`, used by the first operation, and `Pardakht_Shode`, now used by the second, are both present, and it is unclear whether they are meant to be distinct states. I am leaving the first operation's `PardakhtShode` alone, but that pairing still needs a look against the enum's definition.

The edge case that matters is a cheque with no prior operation. There, `Skip` is what lands in `OldState`, so anything that reads history and treats `OldState` as a real prior state (reports, or reversal logic that restores the previous status) should be checked to make sure it tolerates `Skip`. Any code that filters vouchers by `SanadSt.Approved` would also stop seeing these vouchers once they are `Confirmed`. Those call sites probably need the same update and are worth searching for. The remaining cheque and print-removal files are changing in parallel, and the enum definitions themselves probably need confirming too.

A test should run each of the three operations on a fresh cheque with no earlier operation. It should assert that the saved operation carries `OldState` equal to `Skip` and the expected `NewState`, and that the voucher's `SanadSt` is `Confirmed`. For the second operation it should also assert that the forced cheque status in the view is `Pardakht_Shode`. A repeat on a cheque that already has an operation would show whether the default is overridden as expected.